Starting the game a second time in the same session breaks bundle loading. The static bundle table already holds every name, so the second load fails on the duplicate keys. A restart should load the same bundles again without error and reach the preloader as it does the first time.

BundlesManager keeps its loaded bundles in a static dictionary and calls Add for each name. Add throws on a key that is already there. The static table outlives the component, so a second start throws on the first name it reloads, and so does a list that repeats a name. The start test works around this: after the finally block it clears BundlesManager.bundles before running Scenes.First again. That hides the bug rather than checking a restart. I'll switch to indexer assignment, so a reloaded name just replaces the bundle stored under it. I'd rather do that than clear the table on start, because the fix also covers repeated names in the list and doesn't leave the table empty for other users between starts.

In the test, I'll move the second run inside the try so the counting handler stays subscribed. Then I drop the Clear, run Scenes.First again, and check for "PRELOADER" after 30 frames. I'll also check that raised reaches 2, which probably means bundleLoadedEvent fires once per start. Last, the bundle count should still equal Scenes.Bundles.Length rather than doubling.